Some local names in the content-building code are misleading, and the next person to read it will trip over them. The wave projectile's template variable is called `owner` and its ghost `sunGhost`, although neither has anything to do with an owner or the sun. The looping helper's flag is called `generator` when all it means is "inside the skipped branch". These should be renamed so the code reads as what it does. Behaviour must not change.

In the projectile setup, the wave section loads BrotherSunderWave.prefab into a variable named `owner`. It clones that prefab's ghost into `sunGhost` and passes it to BuildProjectile for WaveProjectile. The meteor section just above uses `meteorTemplate`, so renaming to `waveTemplate` and `waveGhost` matches that pattern. It also stops "sun" suggesting a link to BuildSunBeam.

In the particle-looping helper, each ParticleSystem walks up its parents toward the root. If any node's name equals `skipBranch`, looping is not forced for that system. The flag for this is called `generator`, which probably comes from a single use of the helper rather than what it means. Renaming it to `skipped` states the condition directly. The comment about the root not exempting its children stays valid, because the loop stops at `root.transform`.

These are renames of locals only. No calls, arguments or conditions change, so no other code needs touching. The legend string tidy-up in another file is separate and does not depend on this. A test only needs to confirm that the built projectiles and their looping behaviour are the same as before.